When a machine uses the jumping wilds side experience or the node (graph) side experience, its wins are never shown. The machine needs displayers for both so that players can see what these experiences paid. For the node experience that display is the graph the machine's prefab carries.

This block builds the machine's displayers from the side experience config. It already adds the second strike displayer, through addOnce, when that experience is on. It has no branch for hasJumpingWildsExperience or useNodeSideExperience, so nothing shows those wins. I am adding NodeSideExperienceDirector to the directors so the node experience produces before-line and after-line wins. Those wins still need something that displays them. For jumping wilds I add JumpingWildsSideExperienceDisplayer.Create(parent, settings). For the node experience the displayer is the SideExperienceDisplayGraph held by the SideExperienceGraphPlayer on the prefab. I find it with GetComponentInChildren(true), which includes inactive objects.

The player may be missing, so I pass null in that case. That relies on addOnce ignoring null, which I still need to confirm. The reel system construction finds the same graph through parent.root, and both lookups should resolve to the same player. The test spins with a DisplayAfterLine graph whose ReturnDisplay shows 40. It checks the shown win and the "paid" result data. It also checks that the graph's reelSystem is the view's reel system.